In the test host base class, every round needs the same trio of components: the score display, the pause handler and the point spawner. Today `Ronda` and the multiplayer setup each place the score and pause components on their own before asking for the point spawner. Because of that, the two setups can drift apart, and a new setup could forget one of them. I want the shared trio set up in one place so every round gets the same pieces. `Ronda` should stop returning the spawner object, since nobody needs it.

Right now `CreaPuntos` only places `creaPuntos` with its four point prefabs and returns the game object. `Ronda` places `mostrarScore` (score text) and `pausa` (inactive pause object), then calls `CreaPuntos` and wires the result into `trigerEnter` in survival mode. Otherwise it wires in the key and key-count pieces, then returns `crea`. The multiplayer method repeats the same `mostrarScore` and `pausa` lines before its own `CreaPuntos` call. The duplication exists because `CreaPuntos` covers only part of what a round needs.

I'll fold the score and pause placement into `CreaPuntos` itself. It becomes a block-bodied static method that places `mostrarScore` and `pausa` first, then `creaPuntos`, and returns the spawner object as before. Both callers drop their own copies. I keep the order score, pause, spawner, which is the order both callers used. That matters if any component looks up siblings in `Awake` or `OnEnable`. In multiplayer, the turn panel still comes first and `mostrarTimeM` still comes after, so that method's sequence doesn't change. I also considered a separate helper for score and pause, but every caller needs all three together, so one method is simpler.

`Ronda` still uses `crea` locally for `trigerEnter.controlCreaP`, but its return value has no reason to exist, so it becomes `void`. Any subclass or test that reads `Ronda`'s result would break, so I need to search for callers before changing it. A test should check that both a normal round and a multiplayer setup end up with exactly one `mostrarScore`, one `pausa` and one `creaPuntos`, with no duplicates. It should also check that the survival trigger still receives the spawner object.